The player now has three shoe styles to choose from instead of two, but the older customization tests still assume only two. They check two-element style arrays and expect that stepping back from the first shoe lands on index 1. The tests should reflect three styles so they keep guarding persistence and wrap-around of the shoe choice.

The tests in OldTests read the active flags of each shoe style on pc.leftShoe and pc.rightShoe through Styles, and they read the saved "ShoeInt" preference. One test steps through color, sticker and shoe, restarts with Start(true), and checks that the choices survive. The other test calls PrevShoe from the first shoe and expects it to wrap to the last one, then calls NextShoe and expects it to wrap back to 0. Both hard-code two styles. With a third style on each foot, probably added in scene or prefab data because no other code file changes, the arrays have three entries, so these checks no longer match.

I am updating the expectations rather than the selection logic. The wrap-around probably already uses the number of styles, so that should not need to change. In the persistence test I call NextShoe twice, so the restored index is 2, the last one. That checks that the highest index is saved and restored, not just index 1. In the wrap test, PrevShoe from 0 should now select index 2 with only the third flag true, and ShoeInt should be 2. Going forward from there should return to index 0 with only the first flag true, and ShoeInt should be 0. Both feet should be checked after the restart.